On the POS ticket, an item amount longer than eight characters, such as 125000.00, is cut short, so its last digits are dropped from the price, discount or subtotal. Such amounts should be printed in full, even if that pushes the rest of the row to the right, so the printed ticket shows the real figures.

Today each amount on an item row of the ticket is formatted with two decimals, padded on the left to 8 columns, and then cut with Substring(0, 8). A value like "125000.00" is nine characters, so the cut drops its last digit and the ticket prints a wrong figure. This happens in both item-row writers in CreaTicket, the one with ICE and AgregaArticuloSinIceSfe. I will keep the left padding and remove the cut on the amounts. A long number then pushes the row wider than its column, which is better than printing a wrong amount. I leave the cut on the unit column alone, because it is text, not a figure. I also need to update the comment that describes the old truncation.

The test builds a ticket with width 40, adds one item without ICE whose price and subtotal are 125000.00, and checks that the row ends with the unit, the full price, the padded "    0.00" discount, the full subtotal and a newline. That pins both the untruncated amounts and the unchanged padding of the short ones.